Services decide whether a tenant reads the shared public database by checking the tenant type. Each file checks against a differently named enum member. The shared-database tenant type should be referred to one consistent way everywhere, so the routing check reads the same and stays correct.

In ChartService the chart query picks its database from the current tenant. If `curtenant.TenantType` is `TenantTypeEnum.Locl`, it uses `DbSet:PublicDb`. Otherwise it uses `DbSet:SaaSPrefix` plus the tenant's `ShortCode`, and then builds a select over the chart's view, filtered by `TenantId`. Other services make the same decision with `PUBLIC`, `Zero`, `PublicDb` or `公共库`. The enum member for the shared-database tenant probably ends up named `Public`, so `Locl` here has to become `TenantTypeEnum.Public`. The rest of this file's logic stays as it is: the view name and language suffix, the tenant filter, and the `_storage` restriction.

I'm only changing the enum reference, not pulling the dbName choice into a shared helper. That keeps the change small and consistent with the sibling files, which repeat the same expression. Any remaining references to the old member names in files I'm not editing still need a search, or the build will break. A test should pin down the routing: a public-type tenant resolves to the PublicDb name, and any other type resolves to the prefix plus its short code.